The English unit-selection form picks an evaporator by application, row and model, but it stores that choice under its own field names. The code that runs after the pick, starting with Por(), probably reads a different set of fields. So the English form may show or print a different model than the one the search matched, or values left over from an earlier click. The search should record its result where the later steps read it. Then the English form will show the same model as the other language form for the same inputs.

In the evaporator handler, the application radio buttons set i5: RBtnMee and RBtnPish give 1 and RBtnIce gives 2. That value goes into tem, and every ArrEvap lookup indexes through tem rather than i5. The handler then walks rows 0 to 3, with model bounds of 5, 7, 9 and 7. For each model it scales the capacity by the application factor (0.75, 1, 0.57 or 0.8) and divides by FRef. The first pass looks for a capacity strictly between compCap times rch1 and compCap times rch2. The second pass starts after that model and looks strictly between 1.0 and 1.5 times compCap. On a hit, indico gets the row and incol the model, and then Por() runs.

My concern is that the rest of the form's logic probably keeps this state in fields named a, b and c, not tem, indico and incol. The comment above the assignments says Por() needs the row and model set before it is called. If Por() reads b and c, the English handler gives it whatever an earlier run left there, and the displayed model can disagree with the one the search matched. I still need to look at Por() and the other language form to confirm that they use a, b and c, and I will check which declarations the compiler accepts.

I could instead copy tem, indico and incol into a, b and c just before calling Por(). But there are eight hit sites, each ending in Exit For or Exit Do, and two parallel sets of state invite the same drift again. Renaming to the shared fields keeps one source of truth and leaves the search itself untouched: the same bounds, factors, strict comparisons and row order. i5 stays a local holding the raw choice, and a takes its value as before. The comment that says tem outlives the click should now say that a is a class field. The note at the top about the TxtEvap index order should refer to the same name.

There are a few edge cases. Because a is a class field, the application choice persists between clicks, as tem did, so any other handler that still reads tem has to move to a as well. Short names like a, b and c are easy to shadow, so I need to make sure this handler declares no local a, b or c. A local with one of those names would quietly take the assignments away from the class fields. The blast-freezer branch, which writes TxtFanDia, TxtFanNo and TxtHava directly, also needs checking for any remaining reference to the old names. If the old fields have no readers left, the build will tell me whether their declarations can go.

Nearby work on the print forms adds a date, copies the chosen model's name from Rbtn1 to Rbtn4, and fixes the fan power and kPa labels. A separate module now fills the info panels from a model code. These touch how the result is shown, not the search, so they do not change what this handler must store. Still, a wrong row or model here would reach those outputs as well.

A test should pin down the worked example in the comments. For ice cream with FRef 1, row 0 has no match in the window, and row 1 matches 4.1 at model 0. After the click, b should be 1 and c should be 0, and Por() should display that model. The same inputs on the other language form should give the same pick. A capacity exactly equal to a window bound must still fail to match. A second click with a different application should change a.